On Android, holding the back button in the main menu fires the exit handling on every frame it stays down. The exit dialog's slide-in animation keeps restarting and never settles. A held back press should open the dialog once and let its animation finish.

In the main menu's Android branch, the check uses Input.GetKey(KeyCode.Escape). That is true on every frame the back button is held. So each frame it sets GameManager.Instance.b_ExitDialogEnable again and starts a fresh iTween.MoveTo on "ExitDialog", using easeOutElastic over 0.5. The tween is restarted before it can play out. What I actually want is an edge, one trigger per press. Input.GetKeyDown gives exactly that and needs no extra state. A hand-rolled "already handled" flag would also have to be reset on release, which adds work for nothing. I'll also rewrite the comment so it describes the new behaviour.

The other scenes probably have the same GetKey pattern on Escape, and there it loads the previous level over and over. They need the same switch to GetKeyDown. A test should hold Escape for several frames and assert that only one step back happens.